The dashboard and the document view misbehave in a few cases that the tests do not cover yet. A search submitted while the next page of results is still loading should show only the matching result, and clearing the search should bring back the first page. Showing the dashboard again after scrolling should keep the scroll position. Tapping a document after the server has dropped the session should not crash the app. It should end up on the main screen. These are ordinary user actions, and each one should behave predictably and be guarded by tests.

The dashboard test checks paging, search and the counters separately, but never mixes them. I want to scroll `dashScroll` to `MaxScrollY` so that a page fetch starts. In the same UI-thread run, through `Phone.Run`, I submit "240107" via `SetQuery(..., true)`. The search handler adds the shared `progress` view to `dashList`, and the scroll fetch has probably already added it. A view that already has a parent cannot be added again, so that handler needs to detach it first; that fix lives in the activity. The test then expects exactly one row, "Schmidt, Maria". Tapping `search_close_btn` should restore 20 rows. After the existing swipe to 40 rows, I read `ScrollY`, do "show" again and require the same value. That pins down that redisplaying the dashboard probably does not reload the list or reset it to the top. I need `Android.Widget` for `ScrollView` and `SearchView`, and `StandIn` for `Phone`.

For documents, the test already opens a PDF. I then clear `fixture.Server.Data.Sessions` under its lock, so the next request runs against an expired session, and tap `docName` again. The screen must not contain "AndroidRuntime", and the current activity must be `labGate_mobile.Android.MainActivity`. The app code still needs a look to confirm that an expired session is handled instead of thrown. The other screens and the dashboard need matching guards: `IsAdded` checks after awaits, contacts without a picture or phone, and a single touch handler per counter.